The WangXiMeng 0405 history level's view does not compile. Its prefab path constant is built from a bundle root name that this namespace cannot resolve, and it is written as an interpolated constant string. The level should build and still load its UI prefab from the same bundle path.

Right now `UI_Frm_WangXiMeng0405View` hides the base `AB` with a `const` written as `$"{AB_HsCharacterWangXiMeng}/prefab/ui_frm_wangximeng0405.prefab"`. That fails in two ways. `AB_HsCharacterWangXiMeng` is not reachable from this file. An interpolated string in a `const` is also only a constant expression from C# 10 on, and this hotfix project's compiler is probably older. I want the history bundle roots, the WangXiMeng segment and the story animator folder, defined as constants in one shared static class. This file and its sibling history files can then pull them in with `using static`, instead of each file repeating the literal.

In this file I rewrite the interpolation as plain `+` concatenation. Concatenating a const with a literal is a constant expression in any language version. The resulting string must stay exactly `hscharacterwangximeng.seg/prefab/ui_frm_wangximeng0405.prefab`, and a test should assert that value. Bringing new names into scope can create ambiguities. A sibling level file's bare `UIs` reference probably needs qualifying as `Misc.UIs`, so I will compile the whole history folder to check.